A player piloting their mech does not keep it across a floor exit in a usable way, and when a piloted mech is wrecked the player dies outright. The wanted behaviour: the pilot arrives on the next floor still in the mech, and a wrecked mech drops the pilot out alive instead of killing them.

In StatusEffects, getting into the mech transforms the agent into "MechFilled" and carries over the mech's health. Getting out transforms the agent back to mechOriginalName and places it at a free spot near the mech. ChangeHealth reaching zero only branches on dead and ghost, so a wrecked mech goes into the normal death path. To route that case elsewhere I need a per-agent marker that says "this agent is piloting a mech". I'm using a mechFilled flag next to mechEmpty rather than comparing agentName every time, because ChangeHealth runs often and the other checks there are already flags. I set the flag right after the transform in, and clear it right after the transform back.

Everything else that has to change follows from the flag. ChangeHealth must start the climb-out when mechFilled is set, and hold it while the agent is falling or already transforming. Pool recycling must reset the flag. On a new floor the flag has to be derived from agentName, and agentOriginalName has to be recorded so the pilot turns back into the right character. A test should drive the full sequence: enter the mech, reach floor 2 still as MechFilled with no leftover empty mech, then take lethal damage. Afterwards the pilot must be the original kind, not mechFilled and not dead, and the empty mech must be dead.